The test methods in this suite carry ticket-style prefixes such as G3_, G4_, G10_ or G11_. A few prefixes repeat, G4_ and G5_ each appearing twice, and the numbers say nothing about what the test checks. They also clutter test runner output and go stale whenever the numbering behind them changes. I want every test in this file named only by the behaviour it describes, matching the rest of the game's test suites, which are getting the same cleanup. Test bodies and attributes should stay exactly as they are.

Each [Fact] method here opens with a G-number prefix before the descriptive part, for example G3_TomatoPrep_BoardCutStore_ThenFreeStudy and G11_Result_ScoreAndStars_ThenTheMenuWithTheCafeGrade. The prefixes don't match tests one to one. G4_ marks both the pineapple prep flow and the free-study check that the new shelf pineapple goes on the board after the fifth cut. G5_ marks both the tomato juice flow and the empty-blender free-study case. So the number doesn't identify a test and doesn't group them in any useful way. The descriptive part after the underscore already says what each test covers.

I'm dropping the prefix and keeping the rest of each name as it is. I could switch to a different numbering or add traits for grouping, but that only carries the same stale labels forward in another form. The other suites in Game.Tests are getting the same treatment at the same time, including the S-prefixed classroom tests, so the whole project ends up consistent. I have to watch for name collisions after stripping. Within this file the results are all distinct: TomatoPrep…, PineapplePrep…, TomatoJuice…, PineappleJuice…, the two FreeStudy_… tests with different endings, the FreeStudy mistake/timeout test, and Result_…. Across files, xUnit qualifies tests by class, so duplicates there wouldn't clash anyway.

Only identifiers change. The bodies stay the same: Start(), the Lesson(index, time) calls, and the VRConfig.grade assignment all stay. No test logic or assertions change, so nothing new needs pinning down. The checks are that the project builds, that the same number of tests is discovered, and that they pass as before. I should probably search for any filter strings, CI scripts or docs that select tests by the old G-prefixed names, since those would quietly stop matching.